Users need a way to add an existing .rdlx-json report to the command's file list. Today the list only covers newly generated files. A picked file should be copied into the designer files folder under a name that cannot collide with files already there. The new list entry must then point at that copy.

Right now FileViewModel.DesignerFileLocalPath builds the folder path inline from the context's ForguncyUploadFilesFolderPath plus "ActiveReportsViewerCommand\DesignerFiles". Its comment warns that this subfolder must match wherever files get copied. Adding an open-file command and an open-folder command would spread that literal into more places. So I'll put the folder path on FileListViewModel once and have DesignerFileLocalPath combine it with FileName. A copy helper on the list model takes the source path and display name and delegates to FileHelper.CopyFileToPluginFolder. It returns whether the copy happened and the stored name, and the command adds an entry only on success.

For uniqueness I prefix the name with Guid.NewGuid() and an underscore. That is 37 characters, which ShortDesginerFile is meant to strip for display. I still need to check that it actually strips exactly that many. A cancelled dialog must add nothing. Tests should pin three things. A copied file's local path must resolve inside the designer folder. Stripping the 37-character prefix must give back the original name. Picking the same source twice must produce two distinct stored files.